When the island is saved, the stored list of the island's own cat names also picks up the order shop's clerk cat. That extra name shifts or pollutes the saved names. The list should hold only the island's own cats, in the order they were made.

The save code builds island.drarivanName.names from every Character under m_Game, including inactive ones. It skips characters with a SubParam, those that are not normal, and Customers. The shop clerk passes all three checks. Its state is CharacterState.ShopCat, so its m_NName lands in the array next to the real cats. That probably throws off name restoration, since the names are matched by position. The clerk is not one of the island's cats, so the simplest fix is to exclude it by its state in the same Where clause. I'd rather not change IsNormal, because other callers may depend on it treating the clerk as normal. I leave drarivan.total alone because it comes from PlayerController.GetAllCatCount.

The test host now parents the order shop under Game as CATHOUSE and gives it a collider. That makes the clerk show up under m_Game in tests, so the cat-name test helper has to filter ShopCat the same way. The shop tutorial test should check that the celebration reaches the level-1 option part and that touch comes back.